When a cham-cham-cham hand finishes the fight, nothing follows. If the enemy's HP reaches zero, the death animation and the result screen don't happen reliably. If the hero's HP reaches zero, the game-over screen never shows. A battle that ends this way leaves the player stuck, so both endings need to proceed as they do elsewhere.

At the end of a cham-cham-cham round, ChamHand runs its defeat checks. It calls Invoke("Gameover") and Invoke("ResultGame") on itself. Invoke looks the method up by name on the component it is called on, so these probably do nothing: the game-over and result routines most likely belong to BattleManager. I still need to confirm that ChamHand has no methods with those names. The enemy's "Dead" trigger is also picked through MonsterManager.instance.MonsterListNum. The map monster is destroyed when the battle starts, so that index is stale or null.

I'll schedule both calls on BattleManager.instance. That keeps the 0.2 s delay and doesn't depend on the hand object surviving. I'll index EnemyNumB with BattleManager's own EnemyListNum, which is set when the battle begins. I'm not copying the two routines into ChamHand, because that would duplicate end-of-battle logic. A test should play a killing cham-cham-cham round and check that the correct enemy gets the Dead trigger and that the result appears after the delay. A second test should drop the hero's HP to zero and check that game over is reached.